When the tolerance property manager page closes, the SolidWorks user preferences the add-in changed are not put back correctly. The saved HLR and wireframe values end up in the wrong settings, so the user's own preferences get altered. The user's original settings should be restored on close.

On close, the reset block passes mySwAddin.oldEdgeSelectionInHLR and oldEdgeSelectionInWireframe to SetUserPreferenceToggle under swEdgesHiddenEdgeSelectionInHLR and swEdgesHiddenEdgeSelectionInWireframe. Those are the hidden-edge selection options. The values the add-in saves are probably for the "dimensions measurable edge" options in HLR and wireframe views. If so, the restore overwrites two unrelated preferences, and the toggles the add-in actually changed stay in their temporary state. I'll target swHLRDimensionsMeasurableEdge and swWireframeDimensionsMeasurableEdge instead.

I'll keep the field names. Renaming oldEdgeSelectionInHLR/InWireframe would spread the change into the add-in class for no behavioural gain. I still need to check where those fields are captured and where the toggles are set when the page opens. Both places must use the same two enum members, or the restore only moves the mismatch somewhere else. The reset sits inside a conditional, so it only runs on that path. A test should start with known distinct values for all four toggles, then open and close the page. It should confirm that the two measurable-edge toggles return to their starting values and that the two hidden-edge selection toggles are untouched.